The nested generator in PlayerManager that turns an examined object upright has opaque names: the class is `bpg` and its two fields are `jkj` and `jkk`. Anyone reading the rotation logic has to keep checking which field is the focus object and which is the player manager, which makes the equip-interruption and FacePlayer paths harder to review. I want this generator's names to say what they are, in line with the other PlayerManager generators being given readable names. The rotation itself, including its timing, easing and flag handling, must behave exactly as it does now.

This generator's `GetEnumerator` sets `isRotatingObject` on the player manager before its first yield. It reads the focus object's current local rotation and builds a target from `UprightRotation`, or from a look rotation toward `_cameraTransform` when `FacePlayer` is set. It then slerps over a one-second window with a smootherstep curve. It breaks out early if `isEquippingItem` becomes true, and it clears `isRotatingObject` afterwards. All of that is fine. The problem is only that it is written against `jkj` and `jkk`, names that are unclear and say nothing about their roles.

I'm renaming the class to `RotateUprightGenerator`, `jkj` to `examineFocusObject` and `jkk` to `self`. Choosing `self` matches the convention the sibling generators in PlayerManager already use for their back-reference, such as `FavThrowableGenerator` and `EquipItemShooterGenerator`, so the family reads consistently. The constructor parameter is already named `examineFocusObject`. Once the field takes the same name, the assignment has to be written as `this.examineFocusObject = examineFocusObject`. Without the qualifier it would assign the parameter to itself and leave the field null, which would throw on the first `GetTransform()` call. That is the one spot where a careless rename breaks behavior.

Inside the loop and around it, nothing changes except the identifiers. The ordering that the comments rely on stays as it is. The flag is still set before the first yield. The look rotation is still taken once before the loop. The equip check still comes before the slerp on each step. The flag is still cleared on both normal finish and the equip break. Whatever constructs `bpg`, probably the PlayerManager method that starts the upright rotation, has to switch to the new class name. I need to search for every reference, because the class is a partial nested type and the compiler will only catch the ones that fail to resolve.

A test should pin down the behavior across the rename. `isRotatingObject` should be true immediately after the first step and false once the enumeration ends. The final local rotation should match `UprightRotation` when `FacePlayer` is off, and face the camera when it is on. Setting `isEquippingItem` mid-run should stop the rotation and still clear the flag.